Callers who want just the hours and minutes of a TimeSpan have to write DateUtils.GetHoursAndMinutesTimeSpan(span). That reads awkwardly next to the other TimeSpan members. The helper should be callable directly on a TimeSpan value, so call sites read naturally. Existing static calls must keep working.

DateUtils is a plain public class that holds only static helpers. GetHoursAndMinutesTimeSpan takes a TimeSpan and returns a new TimeSpan built from its Hours and Minutes, with seconds set to zero. Days and seconds are dropped, so 1.02:30:45 becomes 02:30. Because it is an ordinary static method, every caller has to name the utility class. The cleanest fix is to make the method an extension by marking its parameter with this. C# only allows that in a non-generic static class, so DateUtils becomes static as well. I prefer that over adding a wrapper extension in a new class, because it keeps one definition and one namespace.

Making the class static breaks anything that instantiates DateUtils or derives from it. I probably need to search the project for that. Every other member must already be static or const, or it will no longer compile. Existing DateUtils.GetHoursAndMinutesTimeSpan(x) calls still compile unchanged, and extension-style calls need the Utils namespace imported. A test should pin that 1.02:30:45 yields 02:30 when called as an extension.